Leaving the ranking screen with Enter puts the main-menu cursor on "Opcoes" instead of on "Ranking", the entry the player came from. Every other sub-screen sends the cursor back to its own entry. The ranking screen should return the cursor to "Ranking", and the options screen's "Voltar" should keep saving the options and returning to "Opcoes".

posicaoMenu is one index shared by every screen, and Enter dispatches on its value alone, not on nrMenu. Choosing item 2 on the main menu sets nrMenu to 3 and posicaoMenu to 11. But 11 is also the options screen's last slot ("Voltar"). So Enter on the ranking screen falls into the options branch: it calls motorJogo.escreverOpcoes(), sets posicaoMenu to 1 and sets nrMenu to 0. The cursor lands on "Opcoes", and saving the options is a side effect the player never asked for. Index 12 falls between the options range and the help screen's 13, so I give the ranking screen 12 instead of adding an nrMenu check to the 11 branch. That fits the scheme of one index per screen and fixes both problems at once.

Some things have to follow the new index. The doc comment and the inline comment that describe the shared-index behaviour both need rewriting. The cursor-drawing code that places the marker at -10.4f for index 11 must also handle 12, or the ranking screen's cursor disappears. There must be an Enter branch for posicaoMenu == 12 that sets nrMenu to 0 and posicaoMenu to 2. I still need to check that it exists, and that the up/down limits for nrMenu 3 don't move the cursor off 12. The test should pin down that entering the ranking screen yields 12, and that Enter then gives nrMenu 0 and posicaoMenu 2.